The unassigned file-number report gets the gap at the end of the requested range wrong. When only the last number is free, nothing is reported. When two are free, only the earlier one is listed. The trailing gap should be reported through the range's last number.

Inside the scan, a gap is measured between the previous assigned number (sonuc) and the next assigned one. So a difference above 1 means there is a gap, and a difference of 2 means one free number at liste - 1. The trailing check after the scan reuses those thresholds. But there, liste is the last number in the range itself, not an assigned number beyond the gap, so liste - sonuc is already the count of free numbers. As a result, a single free final number (difference 1) is skipped, and a difference of 2 is reported as one file, liste - 1, when both liste - 1 and liste are free.

I'll shift the trailing thresholds down by one: report when the difference is above 0, and treat a difference of 1 as the single file liste. The multi-number branch probably needs its upper bound to end at liste too, so I still need to check that text. The BtsDosyaNo == 0 path also needs a look. The same trailing logic lives in the other services' dosya-no reports, so they should get the matching fix. A test should cover a trailing one-number gap and a two-number gap, expecting a range that ends at the last number.